When a Word template puts a repeating list, a content control whose alias starts with "repeat#", inside a table cell, the report generator does not fill the cell correctly. Each item should produce its own paragraph in that cell, in the template's place, with the item's fields filled in. Today this layout fails, while lists placed directly in the body work. Templates with lists inside table rows are common in reports. The wanted outcome is that a list in a cell produces exactly one paragraph per item, in order, and is covered by a test.

The list handling in the OpenXml templating code (the WordDocument side) probably assumes the repeat block sits directly in the body. The comment I plan to write says so. Inside a cell, the last child of the container is not the SectionProperties, and the copies have to go into the cell where the template block (the ListPart) was. My guess is that the code adds the generated items before the container's last element, taking that element to be the section properties. In a cell that guess puts them in the wrong place, or it breaks. I need to read that code to confirm it before I change the insertion point. Inserting relative to the template block itself looks sounder than inserting relative to the container's last child, because that works the same in the body and in a cell.

The test builds a minimal docx in a temp file. It has a table with an SdtRow holding a TableRow and a TableCell. In the cell is an SdtBlock with alias "repeat#Itens", and its content is one paragraph. That paragraph holds an SdtRun with alias "Nome", a placeholder and ShowingPlaceholder. The body ends with SectionProperties, like a real document. I run WordDocument on an anonymous object whose Itens are "PISO" and "TINTA", call SaveAsDoc(null), and delete the template.

The test pins down three things. There is still a single TableCell, so the row is not duplicated. The cell's paragraphs are exactly "PISO" then "TINTA", in order. The template paragraph's "[Nome]" is gone and nothing is left over. The test file needs a using for DocumentFormat.OpenXml.Wordprocessing.